The helpers that this module calls go by short, meaningless names such as hbz, hby, hco, ekr, hcc, dvx and eqi. Comments refer to them the same way. A reader cannot tell what any call does without finding the definition, and helpers with the same job appear under different names. Each helper should carry a name that says what it does, and the comments that mention them should match. Behaviour must not change. This matters because the string-parsing, hover-button, dialog, list and allocator code is currently very hard to review or maintain.

Right now many outward calls in this file go through a three-letter name. Digit parsing loops on hbz and hby. The hover button gets its runtime class from hco and its message map from ekr. It also checks hcc before it clears its hover state on mouse leave. The list accessors call eqi or eqm when an index is at or above the size. The allocators call dvx for a count above 1073741823 and dvy for requests of 4096 bytes or more. The doc comments repeat those names, so they explain nothing either. The code's logic is fine. The problem is only how hard it is to read.

I give each helper a name that states its role. Many of these are thin wrappers over MFC, ATL or DuiLib members, so the name follows that member. hbz becomes CSimpleStringT_GetLength, hcu becomes CWnd_PreTranslateMessage, hag becomes CWindowWnd_GetHWND and haa becomes CPaintManagerUI_SetDPI. The rest are named for what they do: ThrowBadArrayNewLength, AllocateAligned, ZeroRange, TemplateList_EmplaceBack and TemplateList_Tidy. I rename the definitions themselves and do not add aliases over the old names. Aliases would leave two spellings in use and would not push callers to change. A plain rename that the compiler checks is the cleaner choice.

One case needs care. Some distinct old names end up as one new name. eqi and eqm both become ThrowInvalidVectorSubscript. In other files ebo and ebt both become ZeroRange, and eco and ecy both become ThrowInvalidStringPosition. Before I merge them, I have to confirm that each pair really does the same thing. ZeroRange is called with wide chars, narrow chars and TemplateInfo** ranges, so it probably needs to be generic or overloaded rather than a single signature. Where overloads keep the same name, I check that the call resolves to the intended body.

The renames reach beyond this file. The definitions live elsewhere, for example the runtime-class and message-map accessors, the cpk field and the bitmap button map, and every caller across the module has to move with them. Comments that named old helpers, such as the one on HoverButtonOnMouseLeave, TemplateListAt, TemplateListResize, TemplateAllocate and GetPointerArraySize, now use the new names so they stay accurate. The clearer names also bring out one oddity. MainDlgClose calls what is now CWindowWnd_CenterWindow. I keep its behaviour as it is in this change and leave it for a separate look.

The edge cases that matter are the ones the renamed calls guard, and none of their conditions change. TemplateListAt and its SrcFileInfo counterpart still throw when _Pos is greater than or equal to the size. GetPointerArraySize and both allocators still reject counts above 1073741823. The allocators still use the aligned path for 4096 bytes and up, use new for smaller non-zero sizes, and return null for zero. StringAssignFrom still reads the external pointer only when the capacity field is at least 8.

To test this, the first requirement is that the project builds with no leftover references to the old names. Beyond that, tests should fix the behaviour at those boundaries. An index equal to the size throws. 1073741823 is accepted and the next value is rejected. 4095 and 4096 bytes take different allocation paths. A zero count gives null. A mouse leave on a disabled hover button returns 0 without repainting. Parsing stops at the first non-digit.